The level-clear overlay's exit button and the options panel do not hide off screen the way their components expect. Before the clear overlay has appeared, a tap in the right-hand middle of the play screen can hit the still-hidden exit button and throw the player back to the main menu. The options panel's hidden position probably also does not fully leave the screen. Both should sit fully outside the screen while hidden. The exit button should only respond once the overlay is shown, and the options panel should still come to rest at screen centre.

Right now the exit button is a direct child of the full-screen clear rect, at (300, 580) from the centre. LevelClear hides it by setting its y to the button's own height, which only works if the button is measured from the top edge. Measured from the centre, that hidden spot is about 80 units above the middle of the screen, on the right. So the button sits live on screen and a tap there during play exits the level. OptionContents has the same mismatch: Options hides it one panel height below its anchor. From the centre, that probably still leaves part of a 900-tall panel on screen.

I could teach LevelClear and Options to work out their hidden offsets from the screen size. I'd rather leave the components alone and make the layout match what they assume. For the clear overlay, I'll add a full-width, zero-height rect along the top edge (y = Height / 2) and put the exit button under it at y = -60. "Its height" then means above the screen. For options, I'll add a zero-height rect along the bottom edge and place the contents under it at +Height / 2, so the rest position is still the screen centre and one height down is off screen.

The rest position is now relative to the new bottom strip, so the options test should check world position.y, not anchoredPosition.y. The clear-overlay test should tap the old hidden spot shortly after clearing, check the game stays in PlayScene, then wait and confirm ClearExitButton still goes to MainScene once it is shown. I should also check other code that reads these rects' anchoredPosition.